Pinch-zooming the orbit camera on a touch device has no limits. The distance keeps growing or shrinking as long as the fingers move, so the camera can fly far away or pass through its target. Pinch zoom should stay within the camera's configured minimum and maximum distance.

In the touch branch, MouseOrbitImproved compares curDist with lastDist. When the fingers spread, it adds the combined delta movement times pinchSpeed / 10 to distance. When they close, it subtracts that amount. Nothing bounds the result, so repeated pinches push distance past maxDistance or below minDistance. ManualRotate then places the camera at whatever value it gets. The fix is to clamp distance to minDistance..maxDistance with Mathf.Clamp right after both branches and before lastDist is stored. That way one line covers spreading and closing alike. I'm not clamping inside each branch. I'll also extend the nearby comment to say the distance stays in range. The mouse-wheel path probably has its own handling, but it needs a look.

The orbit test should pin the upper bound. Set maxDistance to 2 and pinch outward, and the camera should sit at 2 rather than 2.1. The test's further checks that the distance settles at 0.5 after a few more frames probably come from the camera's other clamping or defaults, which also need checking. I'll update the test's description to mention that zoom goes out or in within its limits.